When a point's event enrollment is read from an online controller and the controller answers none of its properties, the checkout page gets no word of it. The read looks like it produced blank values, or like nothing happened at all. The page should be told that the enrollment could not be read, and given the BACnet error details, so it can stop waiting and show why.

Today the coordinator's callback in GetEventEnrollmentProperties filters the returned BacnetProperties to those without IsError and copies each model property's value from that list. When every property failed, the list is empty. The coordinator still raises EventEnrollmentPropertiesRecieved with every value null, so the presenter maps an empty enrollment and the real error class and code are lost. I want a separate error event on the coordinator and its interface that carries ErrorDetails: the property id cast to int, the ErrorClass and the ErrorCode. It fires only when nothing was read and at least one property reported an error. In that case the coordinator returns early and does not raise the normal event. A partial read still takes the normal path, and so does a reply that holds no properties at all, since error would be null there.

The presenter hooks the new event and raises OnPropertiesReceived on the UI thread with the ErrorDetails args. Its doc comment has to say that listeners may get either case. A test should open a BI whose enrollment link watches another property. It should check that the handler still fires, that Mode is still filled in, and that both enrollment fields stay at their default of zero.